The battle zone manager has its timing and activity numbers hard-coded in several places: the starting activity level, the session length, the bonus time per Facebook invite, the interval at which activity drops, and the length of each battle round. The same starting activity value is repeated in the load paths, in play start and in end-of-play reset. Tuning the mode means hunting down every literal and risks the copies drifting apart. These values should live in the project's shared game configuration so they can be tuned in one place, with current gameplay unchanged.

Today the manager works with bare numbers. When it loads state, from either the cloud service or GCryptPlayerPrefs, it reads "pvz_btz_activity" with a fallback of 5. When play starts it sets activity to 5 and computes endTime as 20*60+1 plus facebookCount*5*60. It then builds the event list: one activity event at every multiple of 4*60 seconds up to endTime, and one result event at every multiple of 2*60+30 seconds. EndOfPlay resets activity to 5 as well. So the starting activity alone appears four times, and each interval appears twice, once as the divisor for the count and once as the step.

Nothing is broken at runtime. The problem is that these values are design knobs scattered as literals. If someone changes the battle round length in the divisor but not in SetResult, or only changes the reset value in EndOfPlay, the schedule and the state quietly disagree. PConfig is already the central place for tuning values, so I am moving these numbers there. That means five values: the default activity, the base session time, the extra time per invite, the activity decrement interval and the battle interval. I need to confirm that PConfig defines them with exactly these values: 5, 1201, 300, 240 and 150. I must not "round" the base time to 1200. The +1 is probably there so that the last 4-minute and 2.5-minute boundaries still fall inside the timer.

I could have added private constants inside PBattleZoneManager. That would remove the duplication, but it keeps balancing data buried in logic code, apart from the other config values. PConfig keeps everything in one place, and any other code that needs, say, the session length can read the same source later.

One subtlety concerns the load fallbacks. The default only applies when the key is missing. Existing players with a saved "pvz_btz_activity" keep their stored value no matter what the constant says. That is the correct behaviour, but anyone who later changes the default should know it will not change saved games. Likewise, saved event lists are restored from storage through PEventTime.String2Value, not rebuilt. Changing the intervals therefore affects only sessions started afterwards.

The counts use integer division: endTime divided by each interval, with events placed at i times the interval for i from 1 to count. Using one constant for both the divisor and the multiplier guarantees that the last event never lands past endTime. That pairing holds automatically now instead of by convention. The notification is still scheduled from timer.GetRemainSeconds(), so it follows endTime without any extra change.

A test should start play with facebookCount at 0 and at a non-zero value. It should check that endTime, the number of activity and result events, and their times match what the old literals produced. It should check that activity is the default after start, after EndOfPlay, and after loading from either backend when the key is absent. A loaded state that has a stored activity should keep that stored value.